The project no longer builds because several async loaders on the partial DTO class are declared twice. The string-taking async methods for WasteWaterCriteria, WasteWaterDetails, InvoiceSettlementVat, InvoiceSettlementWht, AddressLocationUsage, DaysOfWeek, BankDepositBeneficiaries and PaymentChannel in this file clash with identical signatures in another part of the class. The same happens for many other record types across the models folder. I want each of these loaders to end up with exactly one active definition so the build succeeds. Callers must still be able to call DTO.X(sql) and the _X forms as before.

In this file each record type has a group of static members on the partial class DTO. There is a reader-based mapper. There is an async loader taking a SQL string, which awaits SqlHelper.GetSqlDataReader, casts the result with "as SqlDataReader" and passes it to the mapper. There is also a synchronous _X variant that goes through Utils.W. The async loaders for all eight types here share that shape. The summary comment above the first one explains that a reader of another type gives a null result, not an empty list.

The failure is a duplicate-member error. Because DTO is partial, every file contributes to one class. A second declaration of, for example, WasteWaterCriteria(string) returning Task<List<WasteWaterCriteria>> anywhere else in the class makes the compiler reject both. I believe these async loaders are now also produced in another DTO part file, and the same collision exists for MethodOfBirth, MenuRole, CourierTeam, BillGroup, IncorporationType, PpcaCashBalance and others. I still need to confirm where each of those other definitions lives before I mark anything, and write that location into the comment beside it.

I could delete the local copies, or rename them. Renaming would break every caller that uses DTO.X(sql). Deleting works, but it throws away the local form, and that form differs from at least some of the other patterns: Utils.R, Utils.X, GateSQLNT, and Task.Run over the _X method. So I will wrap each duplicate in a conditional-compilation block keyed on a symbol that is never defined, REPEAT, with a comment naming the file that now owns the method. The code stays readable and easy to restore, and the compiler ignores it. The same wrapping goes on the matching members in the other files, including the reader-based BilledVehicle mapper, which is duplicated the same way. I must check that REPEAT is not defined in the project settings or in any file header. If it were, the duplicates would come back.

There is a behavioural edge I need to watch. Once the local loader is excluded, callers get whatever the remaining definition does. If that one uses a different reader helper, or does not use the "as" cast, then a non-SqlDataReader result may no longer give null. I should compare the two bodies for each type, at least for reader source and null handling, and not assume they match.

There is also a smaller issue with documentation. Where an XML summary comment sits directly above the excluded method, it will attach to whatever member follows once the block is skipped. Here that is the _X method, so the async-loader summary ends up on the synchronous variant, or the compiler may warn about a misplaced comment. It is harmless for the build, but I should keep it in mind and possibly move the comment inside the block later.

For tests, the main thing to pin down is that the project compiles with REPEAT undefined. Next, for each affected type, a call to DTO.X(sql) should resolve to a single async method and return the mapped list for a simple query. Last, the _X variants in this file should be untouched and still return the same rows. A check that a reader of another type gives null, not an empty list, for one of these types would show whether the surviving loader behaves as the old summary describes.